Clicking an item that has a dialog attached should, when a hero is in the scene, first send the hero walking to the item and only then start the dialog. The existing item tests seem to cover clicks without a hero, so nothing guards this ordering. If it regresses, the dialog fires while the hero is still far away or never arrives, which looks broken to players. I want a regression test that drives a real mouse click and checks three things: the dialog waits for the walk, it plays once the hero arrives, and the hero ends up next to the item.

The existing tests in this class build a manager with StartWithoutLevel, create the item object with the ItemObject helper and install it through InstallAdventureItem. None of them appears to put a hero in the scene. So the path where a click becomes "walk to the item, then run its dialog" probably has no coverage. I want to go through the same input route a player uses, not call the dialog API directly, because the thing to pin down is the ordering that the click handling sets up.

For the click to reach item 20 at the origin, the scene needs an orthographic camera at z -10 looking at the origin. It also needs a TraceCollider with a CameraData whose LayerData uses layerMask -1, so every layer can be hit. With that, a mouse press and release at the screen center should land on the item. To see when the dialog runs, I register a RootCutscene with id 9002 that only assigns 2 to flag_00_Ktore_NO_mowi_MIS. I set the item's dialogs to that id and reset the flag to 0 at the start, so earlier state cannot cause a false pass.

The hero needs enough setup to actually walk. That means a GameObject placed 8 units left of the item, with an Animation holding walk, run and idle clips, a NavMeshAgent, ScaleNPC, and an AdventureNPC with a surface and an animationSetup. I initialize it from actor 2, call OnEnterScene and assign it to manager.Hero. Whether every one of these components is strictly needed still needs a look. Leaving one out risks the NPC failing to move for reasons unrelated to the behavior under test.

The assertions carry the meaning. Right after the press frame and the release frame, the flag must still be 0, which proves the dialog did not fire immediately. After RunUntil with a 10-second bound, the flag must be 2. The hero must then be within 2 units of the origin, so the dialog ran because the hero arrived, not because of some timeout. The bound keeps the test from hanging if the walk never finishes.